Gem analytics events sent to Google Analytics use a local preferences key as their category and inline string literals ("Added", "Spend") as their action. These names belong with the shared analytics naming so that dashboards stay consistent and other currency events can use the same category and action names.

Right now, when gems are added, the Google Analytics hit uses PP_KEY_GEMS as its category. That is the same key the class probably uses to persist gems in player prefs, so a storage detail is leaking into the reporting schema. The action labels are bare literals, "Added" and "Spend", typed right at each call site. Renaming the storage key would silently change the analytics category, and a typo in an action would split the data. The Firebase calls already go through dedicated helpers, so only the Google Analytics calls need attention.

I'll point both calls at shared analytics names under Constants.Analytics.Currency: GEMS, ADD and SPEND. If those entries don't exist yet, they have to be defined. Their values should probably match the current strings so historical reports stay continuous, and I still need to confirm what PP_KEY_GEMS actually holds. The label argument and count stay the same in both calls. The spend path keeps its Gems >= count guard, so no hit is sent when the player is short. A test should confirm that add and spend each emit the expected category and action, and that a failed spend emits nothing.